Recalculating unit prices on stock pack bill details fails with a divide-by-zero error whenever a detail row has a nonzero N1 but a zero N0. The update needs to finish for such rows, and the FP0 value they already hold should be kept.

The statement updates WM_IOBILLDETAIL for the given GUID. It sets FP1 to FM/N1 and FP0 to FM/N0, but the WHERE clause only guards with N1<>0. Any row where N1 is nonzero and N0 is zero makes FM/N0 divide by zero. That probably aborts the whole statement and, through dbTran, the surrounding transaction. The guard covers one divisor and not the other.

I could add N0<>0 to the WHERE clause, but that would also skip the FP1 update for those rows, and FP1 is still perfectly computable. So I keep the filter as it is and wrap only FP0 in a CASE: when N0=0 it keeps its current value, otherwise it takes FM/N0. FP1 and the N1 filter stay unchanged. A test should cover a row with N1≠0 and N0=0, checking that the update succeeds, FP1 equals FM/N1 and FP0 is untouched. A second row with both nonzero should get both prices recomputed.